The segment-filling routine in the delta graphic mask is hard to read. Its locals are called `num` and `num2`, so nothing says that one is the horizontal pixel position and the other is the index of the current segment. The segment cap is a bare `7`. I want the routine to read clearly, with names that say what each variable holds and a cap tied to the class's maximum segments per line. Its behaviour must not change, since callers depend on the exact segments it produces.

`RellenaTramosLinea` walks one row of `pData` up to `uAncho`. For each segment it first resets the `TTramoDelta` entry, then skips zeros. It stops if it reaches the end of the row. Otherwise it records `iX0`, takes an optional leading 1 as `bAlfa0`, consumes a run of 2s, takes an optional trailing 1 as `bAlfa1`, and records `iX1`. It returns how many segments it filled, and never more than the literal 7. The logic is fine. The trouble is that `num` and `num2` hide the fact that one is an x coordinate and the other a segment counter, and the `7` gives no hint that it matches the size of `aTramosLinea`.

I'll rename them in the project's Hungarian style: `iX` for the int position and `uTramo` for the uint segment index. I'll replace `7` with `MAX_TRAMOSLINEA`. I still need to confirm that this constant is declared in the class with the value 7 and is the one used to size the arrays passed in. If it differs, this stops being a pure rename and changes how many segments a row can produce. The redundant `iX < uAncho` checks inside the already-guarded branches look odd, but I'll leave them alone so the control flow stays identical.

Nothing else should need to change. A test should compare returned counts and segment contents for these rows: an all-zero row, which gives 0; a row of 1,2,2,1; a row that ends right after a lone 1; a row of only 2s, with no alpha flags; and a row with more runs than the cap, which should stop at exactly the cap.